When a skill is used, FightManager sends its protocol requests with bare numeric ids: dismounting, cancelling a fashion ride, and the use-skill request itself. Nobody reading these calls can tell which message goes out. Other senders in the client have the same problem. Each send should name its message, and the wire traffic must stay exactly as it is now.

Right now the skill path in FightManager dismounts first when needed. If the player has a MountInfo and is riding, it sends MountUpDownRealReq with status 0 under id 26003. If there is no MountInfo but nMountFashionRideResp has status 1, it sends OneArmBanditMountFashionRideReq under 20062 through the static ProtocolManager.Send. It then sends the use-skill request under 14001. These literals are why the calls are hard to read and easy to get wrong, and 14001 and 20062 are repeated in other senders, such as the pet brain and the ride-state tick.

I'll swap each literal for its named CommandCode entry: MOUNT_UP_DOWN_REAL_REQ, ONE_ARM_BANDIT_MOUNT_FASHION_RIDE_REQ and USE_SKILL_REQ. The alternative is a private constant in each class, but that would spread the same mapping across many files. A shared table keeps one place to look. I still need to check that FightManager can see NetProtocol, which it probably already does since it uses the request types unqualified. I also need to check that both SendMessage and Send take the constant's type without an explicit cast. Other senders in the client are converted the same way. A test should assert that each named constant equals the number it replaces, so the bytes sent are unchanged.